After the command and response ids moved under `UI.Core.Helpers.Enums.AdvancedCommand`, this part of `ConnectionManager` no longer builds cleanly. `AdvancedCommand` now has two meanings: the command class and the id namespace. The file also carries using directives it no longer needs. It should compile without ambiguity, and `GetDownloadItem` should keep taking the same command type and behave exactly as before.

The file imports both `UI.Core.Communication.Commands.AdvancedCommands` and `UI.Core.Helpers.Enums`, and `GetDownloadItem` takes a bare `AdvancedCommand`. Now that `UI.Core.Helpers.Enums` contains a namespace named `AdvancedCommand`, that simple name no longer points clearly at the command class. I could rename the namespace, but other new partials and `CommandFactory` already import it by that name. I could drop `using UI.Core.Helpers.Enums`, but the file probably still uses other enums from there.

So I'll alias `AdvancedCommand` to the enum namespace, so ids can be written as `AdvancedCommand.CommandId` and similar. I'll qualify the parameter as `Commands.AdvancedCommands.AdvancedCommand`, which resolves from the enclosing `UI.Core.Communication` namespace. The signature keeps the same type, so callers don't change.

While I'm here I'll drop the imports for Commands.Base, ContinousCom, Events.Connection, Events.SignalQuality, Models.Deserialize and Models.Deserialized. Their users have probably moved to the other partial files, but I need to confirm by building. I also need to check the rest of this file for any other bare `AdvancedCommand` that meant the class, because the alias would quietly redirect it.

Beyond a successful build, a test should call `GetDownloadItem` with a real command, with `shouldReceiveAdditionalResponses` both true and false, and confirm the results are unchanged.